ResearchMaterialRequirements.Equals treats two instances as different whenever their positive or negative requirement wrappers are separate objects, even if those wrappers hold the same data. Equal-content instances should compare equal. Otherwise equality checks and change detection on these values give wrong answers.

Today Equals casts both PositiveRequirementsWrapper fields to object and compares them with ==. It checks NegativeRequirementsWrapper the same way, and only when the positive wrappers match. Those casts force reference comparison. Any type-defined value equality on the wrapper type is bypassed, so two freshly read or cloned instances with identical contents come out unequal. The comment above the check even says both wrappers are compared by reference. The same pattern appears across many Ebx types: plain ==, ReferenceEquals, and object casts on member fields. So I am moving them all to object.Equals, and I am doing the same here.

object.Equals(a, b) treats two nulls as equal and a single null as unequal. Otherwise it calls the wrapper's own Equals, so the null cases keep working. The comment describing reference comparison becomes wrong and has to be updated too. I should check whether GetHashCode is consistent with the new equality. Tests should cover distinct-but-equal wrappers comparing equal, a differing negative wrapper comparing unequal, and null wrappers on one or both sides.